A crop's outline should be drawn even when its picture box has no picture, so the user can still see the selection. A drag that ends outside the picture box should never store a crop. That holds for a release just past the right edge or past the left edge, not only far to the right. Today neither is reliable, and the tests do not cover either case.

When there is no image to sample, the outline drawing code in the selection class skips building the rubout brush and pen and disposes the caller's Graphics instead. Any drawing after that fails on a dead Graphics, so a crop on an empty box is never outlined. The fix in that class is to stop disposing and let the outline pen draw the line. DrawSelection should own and release the Graphics it creates from Pg1. I add a test that sets a centred UnitCrop, clears the box's Image, snapshots the box, and checks for red near the top edge of the crop, at half the width and a quarter of the height.

The mouse-up check that discards a release past the edge is being changed too. The present test only drags to box.Width + box.Left + 20, which probably passes even with a loose bound. So I add drags released two pixels past the right edge and at x = -10. After all of them, the first crop from 20,30 to 120,90 must remain the only stored one.